Clicking the drop-down arrow of a popup control container tool opens the tool, but the control it names does not reliably appear inside the popup. The drop-down should show that control, visible and within the popup's bounds. This matters because container tools are how forms put pickers such as trees or panels on a toolbar, and a drop-down that opens without its content is useless. The same should hold when several popups are open at once. The shared toolbar test form should include such a tool, and a test should cover this.

Today the popup control setter stores the value and then gives every assigned popup control the same name, "PopupControl". Nothing records which popup belongs to which open drop-down. So any code that needs "the current popup" to host a container tool's control has nothing precise to go on. A lookup by that shared name cannot tell popups apart. I think this is probably why the control does not land in the right popup, especially when a menu popup and a container popup are both involved. The code that actually reparents the control still needs a look to confirm this.

The approach I am taking is to have the toolbars manager keep the open popup controls as a list, with the current one last. The setter is the natural place for this, because a popup control is set while its drop-down opens and cleared when it closes or fails. Before the field is overwritten, the setter removes the old control from the manager's list. After the new one is stored and named, the setter appends it. I considered finding popups by name instead, but that is the ambiguity that causes the problem: every popup has the same name. Keeping the consumers' lookup keyed on the manager's ordered list gives one source of truth.

Edge cases need care. If no toolbars manager is attached yet, both the removal and the add are skipped, so an early assignment cannot throw. Setting the value to null removes the old entry and adds nothing, which covers both the normal close path and the failure path. Reassigning the same control removes it and re-adds it at the end, which is correct because it is now the current one. Nested popups stay in order as long as each one is cleared when it closes. I still need to check whether anything else writes the field directly and bypasses the setter, since that would leave stale entries in the list.

On the test side, the shared toolbar form needs a real container tool. I will give it a public Panel holding a TreeView and a fixed size. The panel is named with the form's prefix, so the MDI tests that use prefixes keep working. A Pick tool points its ControlName at that panel and uses a segmented drop-down arrow, so there is a distinct drop-down button to click. The tool goes into the manager's tools and onto the Standard toolbar, and the panel is added to the form's controls inside the begin/end init.

Because Standard now carries a third tool, the existing test that checks the Standard toolbar's state after a layout round trip must expect a count of 3 instead of 2. Its other assertions, about docked position, visibility and the Bold state, stay the same.

The new test should pin down the behaviour a user sees. It shows the form, pumps messages, and finds the Pick instance on the Standard toolbar. It clicks the tool's PopupToolDropDownButtonUIElement and asserts that the tool is open, then pumps again. Next it walks up the panel's parent chain until it reaches a PopupMenuControl, and asserts that one exists. Finally it asserts that the panel is visible and that the panel's screen rectangle lies inside the popup's client rectangle on screen. This checks parenting, visibility and placement together, not just the open flag.